Loading an installation through the main view model's data methods fails on Mono, so those methods cannot run or be tested outside WPF. They should load and work there, with the device commands' dialogs still owned by the active window.

Today ActiveWindow finds its window with OfType<Window>().FirstOrDefault(w => w.IsActive) and falls back to MainWindow. As I understand it, that lambda takes a WPF type, and the compiler caches it beside the lambdas used by the data methods. On Mono, the data methods' lambdas then fail to load, even though those methods never touch a window. The fault comes from where the lambda is cached, not from the window code itself.

I'll write ActiveWindow as a plain foreach over Application.Current.Windows. It returns the first window with IsActive set and otherwise returns MainWindow, the same result as the LINQ form. Moving the lambda elsewhere in this class would leave it in the same cache, so the loop is the safer choice. I'll explain the reason in a comment so nobody turns it back into a lambda. The test to add loads an installation through MainViewModel.Instance.InitializeAsync, then checks the locks, permissions and attributes that come back.